The LiveData tests and the PlotControl log tests each carry their own copy of the "open a home tile, get past the first-run prompts, then wait for a matching screen line" helper. The copies have already drifted. Only PlotControl's handles the first-time tip. One shared helper is wanted so every tile test opens its screen the same way.

Right now OpenLiveDataUntil taps LiveData, taps Accept if the first screen line ends with "[button] Accept", then polls Row every 0.2 seconds for up to 10 seconds. OpenPlotControlUntil does the same for PlotControl, but it also taps "Yes!" when a "[action] Yes!" line is present. The LiveData copy lacks that step, so it would stall if that tip ever showed on its tile. The line matcher is duplicated too. Row and Line build the same "^\d+\. … $" regex, except that Row adds a "\[row\] " prefix.

I'll move the tap, prompt handling and polling loop into StartTests as OpenTileUntil(tile, linePattern), next to a shared Line(pattern). Those sit next to the other start-up flows and are internal so other test classes can call them. LiveData's wrappers then pass "\[row\] " + pattern, so the regex they match is the same as before. The only behavioural change is that LiveData now also answers the tip. The summary comment moves to the shared method, and StartTests needs a using for System.Text.RegularExpressions. The existing LiveData and PlotControl tests should still find their rows and lines, and still get null after the timeout.